The export job form has code that is hard to read because of redundant casts and explicit type arguments. It boxes enum values to object when setting radio button tags. It casts arrays to IEnumerable before calling LINQ, spells out generic arguments such as Count<string> and Select<byte, string>, and wraps lambdas in explicit Func casts. I want these spots rewritten in ordinary idiomatic C#, with behaviour unchanged, so the tree-path building and the MD5 key helper can be understood and maintained at a glance.

Several places in this form carry noise the compiler does not need. In the constructor area, the three CBC radio buttons get their Tag set to a CbcExport.FileType value with an explicit (object) cast. BuildTreePath casts the params string array to IEnumerable<string> before calling Count<string>() and Skip<string>(1).ToArray<string>(). Its FirstOrDefault call wraps the lambda in a Func<TreeNode, bool> cast, and the TextTreeNode initializer casts oInfo.DBInfo to object. MD5HexDigest does the same with the byte array from ComputeHash, passing Select<byte, string> and Aggregate<string> with Func casts around both lambdas. None of this changes meaning. It only makes the logic hard to follow, especially the recursion in BuildTreePath and the MD5 node-key comment next to it.

The fix is to drop the redundant casts and type arguments and rely on inference. Tag is of type object, so assigning an enum boxes it implicitly, which is exactly what the cast did. Arrays implement IEnumerable<T>, so LINQ extension methods resolve directly on string[] and byte[]. Lambdas convert to the expected delegate types without a Func cast. I am deliberately not going further. I could swap Count() == 0 for Length == 0, or Aggregate for string.Concat or a hex-conversion helper, but that would be a real change of approach rather than a cleanup. Aggregate also throws on an empty sequence where Concat would not, although an MD5 hash is never empty. Keeping the same method calls means the output is identical by construction.

The edge cases to watch are overload resolution and the radio tags. After the casts go, Count(), Skip(1) and ToArray() must still bind to the Enumerable extensions. For arrays they do, since arrays have Length, not an instance Count method. The Tag values must still compare correctly when the selected file type is read back elsewhere. Because boxing happens either way, any unboxing or Equals logic elsewhere sees the same object shape. That reading code probably needs only a quick look, not a change. No other files need to change.

A test should check two things. MD5HexDigest must return the same lowercase 32-character hex string as before for a few known inputs, including an empty string. BuildTreePath must still produce the same node structure and node keys for a nested path, reusing existing intermediate nodes found by text. A smoke check that each CBC radio button's Tag yields the right FileType would cover the constructor part.